When I draw a gable wall and press cancel in the spacing dialog that appears, the wall count still goes up by one. Cancelling should leave no wall behind, on every floor and in both directions, so the wall data stays correct.

In the mouse-down handler for gable walls, the x1F_Tsuma counter (and its Y, 2F, 3F and 4F siblings) probably goes up before the spacing dialog opens. The ichi fields, including ichi[coun, 8] for the inside/outside choice, are filled and pc.tsumamen is reset only when the dialog is confirmed. Nothing runs on the cancel path, so the counter keeps a slot that holds nothing.

Moving the increment to after confirmation would mean rewriting every ichi[coun, …] write in each block. Adding an else that takes coun back down by one is smaller and easier to check. It has to go into all eight places: X and Y directions on floors 1 to 4. The test opens the form, picks the gable mode and a spacing entry, and clicks twice on the picture box. Because the dialog is modal, a timer finds the dialog and clicks its cancel button. The test then asserts that x1F_Tsuma.coun is 0.